The server and the client each keep their own data model, and they are meant to share one wire form: what the server's model writes, the client's should read. Nothing checks this today for the daily bonus tables, so a field added or renumbered on one side could quietly drop daily rewards, bonus sets, consecutive login bonuses or the unlock level on the client. We want a test that fails when that wire form drifts.

The shipped datamodel.json under StreamingAssets is the natural source of real data. I can read it as the server's model, write that model to Thrift binary, and read the bytes back as the client's model. Then I compare the result with the same JSON read straight into the client's model. This exercises the actual field ids on both sides. Comparing the two types' fields by reflection would only check names, and names are not what the binary form depends on. The catch is that tables kept only by the server are not in the shipped file, so those fields come back null. Binary serialization of a required field would probably fail on null, and it would also leave the round trip with holes. So before writing, I fill every null public instance field of ServerDataModel with an empty value: a zero-length array for array types, and Activator.CreateInstance for everything else. That assumes the remaining field types have parameterless constructors, which is worth checking.

The test should pin down that the daily rewards table is not empty. Otherwise matching counts of zero would prove nothing. It should also check that the counts of dailyRewardsDM, dailyBonusSetsDM and consecutiveLoginBonusDM match the direct client read, and that dailyBonusConfigDM.dailyBonusUnlockLevel survives. It uses Start.FindRepo to locate the file and can sit in its own namespace block with its own usings.